The tree screen's Up, Refresh, List and View toolbar buttons have no automated coverage. We need a test that shows they act on the selected node. Up should move the selection to the parent. Refresh should keep that node selected and show its updated name. List should show the node's children. View should switch the list display mode. Without this, regressions in these everyday actions go unnoticed.

The tree tests already cover things like level expansion, and they use the AddRestaurantSectionTable fixture, which returns the IDs of a hierarchy. I'm probably looking at restaurant, section and table at indices 0 to 2. The toolbar's Up, Refresh, List and View buttons aren't exercised, so I'll write one test that chains them. The test locates the table node (lIDs(2)) and clicks btnUp, then checks that SelectedTreeNode.ID is the section. Next it renames the section straight in rstSection through Execute and clicks btnRefresh. The selection should still be the section, and its Text should contain the new Arabic name, which proves the refresh reloads the data rather than reusing cached text. Clicking btnList should make lvwMain visible with the table's name first. I expect that to be "UP1T", going by how the fixture names things, but I should confirm that. For btnView I only assert that lvwMain.View differs from before, so the test doesn't depend on the order the modes cycle in.

One edge case is whether Refresh rebuilds the nodes and loses the selection. The test pins that behaviour down. If the test fails, the Refresh or Up handlers in the tree form need changing so they keep acting on the current node. Everything runs inside OnUi because the controls need the UI thread.